The swipe-handling code for cutting fruit and for the scroll/stick guide stores the press-to-release vector in a field called `temp`. The drag-event counter that tells a real swipe from a tap is called `index`. Neither name says what it holds. Every threshold check (downward over 120 px, rightward for chocolate and banana steps) reads as arithmetic on an anonymous value. `index` also sits next to genuinely index-like members such as `bananaIndex` and `GuideLineItemIndex`. I want these fields to carry names that describe their meaning, with gesture behaviour exactly as it is today.

Right now `GuideLineDrag` keeps two private fields whose names hide their purpose. `temp` is set to `start - end` on release, both in the general pointer-up path and in `OperationCutBanana`. It is then compared against the per-fruit thresholds: `temp.y > 120` for ordinary fruit, `temp.x < 0 && temp.y < 200` for chocolate from the third guide line on, and the banana step conditions. `index` is incremented on every drag event and reset to zero on pointer-up. A release only counts as a swipe for ordinary fruit when it is above 1. The comments already spell out these meanings, and that shows the names do not.

The fix I'm choosing is a pure rename: `temp` becomes `swipe` and `index` becomes `dragCount`. One alternative the code suggests is turning `temp` into a local, since it is recomputed on every use. I'm not doing that here, because the ordinary-fruit branch assigns `Vector3.zero` to it after a successful cut, and I don't want to reason about field-versus-local lifetime in a naming change. Another alternative is to fold the thresholds into named constants. That widens the change beyond naming, so I leave it for later. Keeping the edit mechanical means every comparison, bound and reset stays byte-for-byte equivalent in logic.

`ScrollDrag` has the same `temp = start - end` pattern, and its comment explains the release condition in terms of that vector. I rename it to `swipe` there too, so the two gesture handlers read alike, and I update the comment that mentions the field by name. Its condition is left exactly as written. Any change to what that check accepts is separate work and does not belong in a rename.

There are a few edge cases to check before renaming. I need to confirm that neither class already has a member or local called `swipe` or `dragCount`, which would shadow or collide. Both fields are private with no serialization attribute visible, so Unity probably does not persist them and no inspector data should be lost. I'll still glance at the prefabs or scenes to be sure. `index` is a common word, so I must rename only this field. `bananaIndex` and `GuideLineItemIndex` on the controllers must stay untouched, and a careless search-and-replace would break them. Likewise the `Debug.Log` calls should log the renamed vector and nothing else.

The other thing to change is every reference inside these classes: the drag handler's increment, the pointer-up reset, both subtraction sites, the log lines, the zeroing after a cut, and the banana step checks. Other scripts should not reach these private fields. It is still worth a project-wide search for reflection or string-based access to `temp` or `index` on these types, and for anything else touched in the same sweep.

A test, or a manual pass in the editor, should pin down that behaviour is identical. A tap with no drag events on ordinary fruit does not cut. A downward swipe over 120 px with at least two drag events does cut, and the counter starts from zero again on the next press. The chocolate rule from the third line on still accepts a rightward swipe falling less than 200 px. Banana steps 0 to 3 still accept and reject the same directions and magnitudes. `ScrollDrag` still advances under the same release condition as before.